The dataset logging routine prints each band's block size, minimum, maximum, NoData value, offset and scale inside the section that walks the band's overviews. As a result these band properties are repeated once for every overview. For a band with no overviews they are not logged at all, which is common for plain rasters. The log should report these band-level properties exactly once per band, whether or not the band has overviews, so the diagnostic output is complete and not cluttered with duplicates.

In logDataset, each band's overviews are walked and their size and PaletteInterp are logged using over. The block that queries band, not over, sits inside that same overview block. That block covers GetBlockSize, GetMinimum, GetMaximum, GetNoDataValue, GetOffset and GetScale. Its closing brace comes only after the Scale message. The overview block is probably a loop over the band's overview count, so these band-level values repeat once per overview and vanish when the count is zero. None of these calls depend on the overview object, so their placement looks like a misplaced brace and not something intended.

The fix is to close the overview block right after the PaletteInterp message. The band-property section then sits at band level, just before the existing noDataValue3 handling. I don't want to copy the band queries into a separate branch for the no-overview case, or guard them with a first-iteration check. Both keep the wrong nesting and add conditions. Moving the scope boundary is the smallest change that states the intent. The statements themselves stay the same. They only lose one level of indentation and keep their message text. I also have to check that minMaxValue, hasMinMaxValue, band_blockxsize and band_blockysize don't collide with anything declared later in the band body. In this part of the method noDataValue3 uses a different name, but the rest of the loop body still needs a look before I'm sure.

Edge cases to keep in mind: a band with zero overviews should now log BlockSize and whatever min/max/NoData/offset/scale values are set. A band with several overviews should log them once. The per-value guards on hasMinMaxValue stay the same, so unset values are still skipped. The brace count has to come out balanced. The extra closing brace now closes the overview loop early, and the overview loop loses its closing brace at the old position after the Scale if-block. I should compile and confirm nothing after noDataValue3 ends up at the wrong scope.

A test should open a raster without overviews and assert the log contains one BlockSize line per band. It should also check a raster with, say, two overviews per band. There the BlockSize line and any set Minimum/Maximum lines should appear once per band, not twice, while each overview's size line still appears.